The shake animation on the "more games" button is hard to read and hard to tune. Its local variables are called n3, n5, n11 and s. None of these names says what the value controls: how many times the button swings, how long it waits between shakes, the angle it swings around, or which sequence is the repeating outer one. Anyone who wants to change the timing has to trace the tween calls first. The variables should have descriptive names. The animation must look and behave exactly as it does today.

The method builds two DOTween sequences. The inner `sequence` rotates the button by -16 and then +16 degrees (each scaled by `angle`), adding to the current local rotation. It loops `n3` times. The outer sequence `s` tilts the button by +8, plays the inner sequence, tilts it back by -8, and then waits `n5` seconds. It gets the game object as its id and loops forever when `infiniteLoop` is non-zero. `n11` is always 0 and is added to every angle, so it works as a base angle. `n3` is the number of swings, `n5` is the pause, and `s` is one complete shake cycle. I'm renaming them to `swingLoops`, `pauseTime`, `baseAngle` and `cycle`.

I'm keeping this a pure rename and leaving the behaviour alone. I considered folding the always-zero base angle away or turning these values into serialized fields, but either would change the tuning surface or the structure, and that is a separate decision. `infiniteLoop`, `angle` and `time` already have readable names, so they stay. The existing comments say that LocalAxisAdd makes each step relative to the previous one, and that the outer sequence is identified by the game object. Both remain true with the new names.

The kill call and the inner `SetId` use the string built from `gameObject.GetHashCode()` plus "PlayTipEx". That string must stay exactly the same, or re-entry would stop killing the old inner sequence. The outer id must also stay the game object itself. Other code probably kills or checks tweens by that id, so the id must not change, and I still need to confirm those call sites. All the variables are locals, so nothing outside this method can refer to them. A check should confirm that the button still tilts +8, swings four times, returns -8 to its starting rotation, pauses five seconds, and repeats without drifting.